Ad init only works once per game session: after leaving a scene and tearing the banner down, calling init in the next scene creates no banner. Each scene should get its own banner again, except the build-index-2 scene or when ads are bought.

Today init checks `_isInited` and sets it to true on its first run. That first run calls `GoogleMobileAd.Init`, sets the interstitial unit IDs, and creates the banner. RemoveIt sets `toShow` to false and destroys `banner1` through `GoogleMobileAd.DestroyBanner`. The flag is never reset, so when the next scene calls init, the whole block is skipped and no banner appears. So I stop setting `_isInited` at the top of init. I also add a comment in RemoveIt: clearing `banner1` is what lets the next init build a fresh banner. That makes the banner reference, rather than a one-shot flag, the thing that decides whether a banner gets created.

Two things still need a look. With the flag no longer set there, `GoogleMobileAd.Init` and the interstitial setup probably run on every call, and I should check those tolerate that. I also need to confirm that the existing checks for build index 2 and purchased ads still skip banner creation. The test should load Home and Garage in turn, calling init and RemoveIt in each. It should assert exactly one banner after each init, the PlayButtons y offset of 65, and time scale back at 1 after an interstitial closes. For Tutorial, and for Level with the "ads" pref set, it should assert no banners, with PlayButtons left at y 0.